Several signed-attribute getters in the crypto wrapper hand native callers a buffer that the shared Free/FreeAll exports do not know about. This affects the bio blocks, bio key, content digest and notary info getters. A host that frees these results by pointer, or calls FreeAll at the end of a session, cannot release them, so they leak or the free fails. Every buffer these getters return should be releasable the same way as other wrapper results. The file should also stop importing device, sign and PDF-view namespaces it does not need.

Today GetSignedAttributesBioBlocks, GetSignedAttributesBioKey and GetSignedAttributesContentDigest take the result of their Net counterpart and match it straight into an IntPtr. They cast the AddressableToFree to a pointer on success and call LastError.SetReturnZero(-1) on failure. The notary info path in GetSignedAttributesNotaryInfoNet does the same over GetSignedAttributesString. None of them ever puts the value into the memory tree. The Free export probably looks the pointer up through the memory tree, the way the common tests check it with MemoryTree.FindAdressableNode. So a pointer that was never registered cannot be found, and FreeAll skips it.

The smallest fix that keeps the pattern is to register the value inside the pipeline with .Do(AddToMemoryTree) just before Match. Registration then happens only on the success branch, and the error branch still returns zero with the last error set and leaves nothing in the tree. I prefer this to registering inside the Net helpers. Those helpers return plain values that other code may use without handing ownership to a native caller, and the export boundary is where ownership crosses. The other getters should be checked for the same gap; the bio text getter and any other string or byte getters may already register or may need the same step. The SigDeviceAPI, SigSignAPI and PdfView usings look unused here, so I drop them, but I should build to confirm nothing relied on them.

A test should call each of these getters on attributes that have the value set. It should then assert that the returned pointer is a node in the memory tree, that Free on it returns 0 and removes the node, and that FreeAll clears any results still left. It should also check that a failing call returns zero and adds no node.